Saving the web UI configuration fails when one of the object type configurations has no object type set. The dictionary lookup for the existing configuration throws on a null key. Such entries should save normally, just without merging from a previous configuration.

When writing each object type configuration, the code copies objectTypeConfig.ObjectType into admObjectTypeConfiguration. It then looks that value up in allObjectTypeConfigurations with TryGetValue, so it can call WriteDirectoryObjectView and merge the details view with the old one. If ObjectType is null, and allObjectTypeConfigurations is a standard dictionary (probably, given TryGetValue), the lookup throws ArgumentNullException and the whole save aborts. A null key can never match a stored entry anyway, so treating it as "no previous configuration" is the correct meaning.

The smallest fix is to check for null before TryGetValue in the same condition. Null then falls through exactly like a missing key, into whatever branch the method already takes when nothing is found. I could filter such entries out earlier, but that would silently drop them and change what gets saved. The else path for a missing key still needs a look to confirm it copes with a null ObjectType. A test should save a configuration holding one entry with a null ObjectType and one with a real type. It should assert that no exception is thrown and that the real entry still merges its old DetailsView.